The web portal client only covers token refresh, logout, user details, app info and cloud operations. It cannot fetch the API links from a discovery endpoint, take over a session handed over by another application, read a user's total credits, or consume a one-time secret. The cloud operation status query also omits the vendor product version, product mode and license. Callers need these calls, and the portal needs the extra status parameters. A client configured without an `ApiDiscoveryEndpoint` should be rejected at validation rather than failing later. The HTTP layer should accept arbitrary default headers and check signed replies.

Today `WebPortalApiClient` builds its `HttpRequestHandler` from the logger, timeout, retry count, the client tracking id and the retryable status codes. Every call passes an operation name string first, such as "RefreshToken" or "CloudOperationStatus", and then the method, URI, body and token. The handler is changing shape. It now takes a dictionary of default request headers, the retry codes and an `IResponseSignaturValidator`, and `SendAsync` no longer takes the name. So every existing call here has to drop its leading string. The constructor has to accept the headers and the validator and pass them through. I'm keeping `clientTrackingId` in the signature. The remark records that the tracking id now reaches the portal as the X-Client-ID default header, so the caller has to put it into the dictionary. The composition root still needs a look to make sure it does.

The `AppInfo` shortcut that returns an OK reply when the link is null still builds `Reply<AppInfoResponse>` with the "AppInfo" name. I leave it alone because it never reaches the handler.

For cloud operation status I add `vendorProductVersion`, `productMode` and `license` as parameters. Each one is escaped and appended only when non-empty, the same way the branch and vendor name already are. The URI is still built by concatenating the stored link with "?". Adding parameters does not change that assumption. Every caller of `GetCloudOperationStatusAsync` has to be updated for the new positional arguments.

The new calls follow the existing pattern where they can. `GetTotalCreditsAsync` and `SingleSignOnAsync` check that the context and its link exist, log a warning and throw `EndpointNotDefinedException`. I don't return an empty reply the way `AppInfo` does, because a missing credits or sign-on endpoint is a real failure for the caller.

Single sign-on sends no bearer token, because the request itself carries the handed-over credentials. It only has the overload without a cancellation token, so it uses `CancellationToken.None`. `ConsumeOneTimeSecretAsync` gets its context from `ContextProvider.GetActiveContext()` and appends the escaped uuid to the secrets link after trimming a trailing slash. It is generic over the secret's type so callers can deserialize their own payload.

Discovery is different because it happens before any links are known. `GetApiLinksAsync` therefore uses a new `ApiDiscoveryEndpoint` on `WebPortalApiClientConfig` instead of the context. It builds the query from the `ApiLinksRequest` fields, using invariant culture for the numbers, and adds the branch only when it is set. The other string fields go through `Uri.EscapeDataString`, which throws on null, so a caller has to fill them in.

The reply is a plain string dictionary, and its signature arrives in headers. That is why the validator belongs in the handler rather than in this class. Because discovery cannot work without the endpoint, I override `Validate()` to call the base and then throw `WebPortalClientConfigurationException` when it is null. This catches a bad setup at startup instead of at the first request.

Tests should cover the following:
- Empty optional status parameters are left out and set ones are escaped.
- The discovery query includes the branch only when present.
- Missing sign-on, credits or secrets links throw `EndpointNotDefinedException`.
- Config validation rejects a null discovery endpoint.

At the handler level, the new tests cover retry on a retryable status but not on 401, and that a signed reply is accepted only when its signature matches. They should run against a local test server rather than mocks.